The stress-point locations for cold-formed angle sections come out wrong. The mid-leg points are placed using the section thickness. They should be placed relative to the rounded outer corner, since that is where the flat part of each leg actually begins. As it stands, reported stresses on rounded angles are taken at the wrong spots.

In CreateStressPoints on ColdFormedAngle, the natural coordinates s and t are built by mapping Height/2 - Thickness from the interval [0, Height - Thickness] onto [-1, 1], and the same is done across the width. Using Thickness as the offset suits a sharp-cornered angle. A cold-formed angle has a rounded outer corner, though, so the straight leg starts after OuterCornerRadius, not after Thickness. The mid-height and mid-width points therefore sit off the intended positions. I'm replacing Thickness with OuterCornerRadius in both the interval and the offset, for s and for t. With height 100 and radius 10, s becomes about -0.111, and width 80 gives t about -0.143. I'll update the comment to show these values.

One edge case worries me. If OuterCornerRadius equals Height or Width, the denominator is zero. That case probably needs a check against the existing validation. A test should pin s and t for a known geometry, such as 100 by 80 with a 10 radius, and also check that each resulting stress point lies at mid-leg.